VSCube is being split across several partial-class files, and the new files index the axes with their default property, for example _columnAxis(i). This file still reaches axis headers through an explicit .Item(...) call. That applies both in the loop that fills cell values and in the lookup that resolves a cell's format from the row or column header. The access style should be the same throughout the class, with no change in behaviour.

Right now the cell-value loop walks _columnAxis and _rowAxis by index and checks each header's Visible flag through _columnAxis.Item(j) and _rowAxis.Item(i). The format lookup does the same thing through _rowAxis.Item(p_idx_row).Style and _columnAxis.Item(p_idx_Column).Style. The sibling files already write _columnAxis(i).GetDataColumnKey(), which only compiles if VSCubeAxis has a default property. So the indexer form is already accepted, and using it here is purely a matter of keeping one style. I will switch those six accesses to the indexer form. I will not add a local variable or change any logic. That means the visible-column and visible-row counters, the progress calculation, and the rule that a row-priority header with no style returns Nothing all stay exactly as they are.

Before editing, I should check that VSCubeAxis really declares Item with the Default modifier and that no overload makes the call resolve to something else. The other files probably settle this, but it is worth confirming. No other caller has to change. As a test, I would build a small cube and check that the computed cell values and format strings are identical before and after. That check should cover a hidden row or column and a row header with priority but no style.